The gallery and album code in the camera app is cluttered with local variables that only copy a value already in hand. A file path is copied into a second string before the file is opened. A filename is copied before it is deleted. The directory list is fetched twice in a row. Album names that are already strings are passed through ToString() before being compared. This noise makes the loading, deleting and consistency-check paths harder to read and review. The code should be tidied so it reads directly, with no change in behaviour: the same files are opened, labelled, deleted and checked.

In the image-loading loops, each file name from the directory listing is copied into a local (fileName in one loop, strfilename in the other) before the file is opened with OpenFile and assigned to LineOne. Text is already set from file directly, so LineOne and Text carry the same value. The copy adds nothing. In the delete routine, filename is copied into FileName1 only so it can be passed to DeleteFile, and the very next line uses filename for getfilename anyway. In the album sweep, albums is filled from GetDirectoryNames and then filled again by a second identical call. Each element of the string array is also compared via ToString(), which is a no-op on a string.

My plan is to use the loop variable or parameter directly and drop the redundant locals. I will also remove the second GetDirectoryNames call and compare album against "Shared", "Videos" and "Files" as it is. In the first loop the outer fileName declaration sits outside the foreach. It is only ever written inside the memory-guarded branch, so nothing outside reads it later, and removing it is safe. I am leaving the memory thresholds (40000000 and 30000000 bytes) and the stream handling alone. That includes the unmanaged myStream in the second loop, since changing it would mean more than a cleanup.

The one edge case worth thinking about is the duplicate directory listing. Both calls run back to back before isFile.Dispose(), so the second call only repeats the first. Keeping the first result gives the same array that consistencyCheck already iterates over.

The same kind of cleanup is going into the camera page at the same time: the myCanvas alias is going away and a redundant Convert.ToDouble is being dropped. Tests should pin down that loaded items still have LineOne equal to Text and to the isolated-storage path. Deleting an image should still remove both the main file and the derived small file. consistencyCheck should still run for every top-level directory except Shared, Videos and Files.